Singleton access is verbose and inconsistent across the codebase. Calls spell out the generic base, like wqLocalSingletonBehaviour<BoostsManager>.I or wqGlobalSingletonBehaviour<AppTimer>.Instance, while other places already write GameGUIManager.Instance. Every access should read as the plain class name, with the same behaviour, so the code is easier to read and search.

In the level timer coroutine, every 0.2 seconds the code checks whether the FreezeTime boost is working and the current level is above 18. If so, it sets the cooldown multiplier to zero. It then computes dt as 0.1 times the AppTimer game time scale times that multiplier. Both lookups go through the generic singleton base type rather than the concrete class. Elsewhere, such as in GameGUIManager.Instance.windowManager, the short form already compiles. So the static I and Instance members are probably inherited and reachable as BoostsManager.I and AppTimer.Instance. I'll confirm that each of these classes actually derives from the matching base before relying on it.

This is a purely textual cleanup. The boost condition, the level threshold, the PauseTimer override and the dt arithmetic all stay the same. The same rewrite has to be applied to every other call site that uses these singletons (BoostsManager, AppTimer, PathGraph, wqSingleWindowManager, MetaMapManager, GameGUIManager). No behaviour should change. A build that compiles, plus a check that levelTime still stops under FreezeTime above level 18, is enough.